The device-file reading and writing code is harder to follow than it needs to be. It has a cast that does nothing, a temporary string that is converted to a string again, and a tab counter named iLast that actually holds a count, not a last index. Please tidy these so the code reads plainly. Saved files and loaded models must stay exactly the same.

This file has three spots to tidy, all meant to leave behaviour unchanged. The channel-name setter casts value[i] to string when filling m_strChName, and value is probably already a string array. I still need to check the parameter type, because if it is object[] the cast has to stay. When saving, DecimalPointList2CSV returns a string that goes into strDp and then gets .ToString() before SetAttribute. Passing the call result straight to SetAttribute drops the temporary and the no-op conversion. When a device is added, iLast takes m_listVcTabCh.Count(), and the code indexes iLast - 1. The name suggests an index, so I'll rename it iTabCount so the count and the minus one read correctly. The guard stays as it is: only when at least one tab exists does the last tab's m_iEndCh get stretched to m_iModelChCount.

The same pass touches the sibling reader and writer classes, with clearer variable names and named version and profile values instead of literals, so this file follows the same style. I'm leaving logic alone on purpose, including the existing comment about IsOnline. A test should show that saving a model gives the same DecimalPoint attribute text as before. It should also show that after a device is added, the last tab's end channel equals the model channel count, and that with no tabs nothing is indexed.